The lava flow direction code in BlockLavaFlow works correctly but is hard to read. Inside the loop over the four horizontal neighbours, the locals are called num, num2 and num3. A reader cannot tell which holds the neighbour's X or Z coordinate and which holds the difference in flow level. I want clear names so the flow vector logic can be understood and maintained, with behaviour left exactly as it is.

For each of four directions, the loop starts num and num2 at worldX and worldZ and shifts one of them by one. It skips the neighbour if IsBlockExist fails. If the neighbour is LavaStill or LavaFlow, it reads that block's metadata and subtracts the current blockMetaData into num3. It then adds (num - worldX) * num3 and (num2 - worldZ) * num3 to the vector b. I'm renaming num and num2 to neighborX and neighborZ, and num3 to decayDifference, because it is the neighbour's metadata level minus ours. The neighbouring fire and furnace blocks get the same kind of renaming, so the block classes read consistently.

This is purely a rename. I'm deliberately keeping the redundant zero-initialisation of decayDifference, the switch on i, and the order of subtraction. That way nothing about the flow vector can change, not even its sign. blockMetaData2 could also use a better name, but I'm leaving it for now to keep the scope tight. No new tests should be needed. If there is an existing test of the flow direction, it should still pass: lava bordered by neighbours of higher or lower level should produce the same vector as before.